In TrackingCam, the local named binarySpeedMultiplier is misleading. It is a distance-based factor: the distance from the old point to the target, plus 3. Nothing about it is binary. Readers could misread how the camera's catch-up speed works, so the name should say what the value is. Behaviour must not change.

In the tracking path, the present code measures the distance from _old to the target's position, adds 3, and stores that in binarySpeedMultiplier. It then flattens the target point to y = 0 and uses Vector3.MoveTowards with a step of multiplier × speed × Time.deltaTime. The comment already says speed grows with distance plus 3, but the variable name suggests an on/off choice, so name and comment disagree. Renaming it to distanceSpeedMultiplier fixes that. I am keeping the formula and the MoveTowards call exactly as they are, so the camera's motion does not change.

The variable is local to this method, so only its declaration and the one use need updating. Nothing outside the method can refer to it. This belongs with similar naming cleanups elsewhere, such as rt to step in VRCameraControl and exception to alreadyPlayed in UIObjectiveSounds. No new test is needed beyond confirming the project compiles. An existing test of tracking movement, if there is one, should still pass unchanged.